Several divisions in PowerSlashParticle, and in similar code elsewhere, cast both operands to float even though casting one is already enough. This is redundant noise that makes the intent harder to read. Clean these up without changing any computed value.

In PowerSlashParticle, both emission loops compute the interpolation factor for Vector3.Lerp between point1 and point2 as (float)i / (float)count. Since i is already cast to float, C# promotes count to float before dividing. The second cast has no effect, and the result stays floating-point, so i/count runs from 0 up to just below 1. I could instead rewrite the factor as a multiplication by 1f / count or pull it into a helper. Both would change the expression's form for no gain, so I am only dropping the redundant cast on the divisor.

The same pattern appears in PowerUpController, GiftPackSettings, CNRoadLockBar, SlashCountWarning, ObstacleElectricity and FireObstacleAnimationOld, so I am cleaning those up together. The zero-divisor behaviour the comments describe stays the same, because the division is still done in float. No new test is needed. An existing check that the particle positions or ratios are unchanged would be enough.